The member journey timeline code no longer lines up with the current status enums. It checks for a "Running" automation run status and compares step state against a bare number. It should use the same names the rest of the business layer now uses for run and step states, so the project builds and stays consistent.

Right now the timeline builder turns a run's steps into lines only when a step has `State == 1`, has an `On` time, and is of type email, sms or push. It adds an end line only when `lRun.Status != AutomationRunStatus.Running` and `FinishedOn` is set. The status enums are being renamed across the layer. The journey builder now tests runs against `AutomationRunStatus.InProgress` and maps step outcomes through `AutomationRunStepStatus`. So `Running` here no longer matches the name in use, and the magic `1` hides which state it means.

I'm replacing `Running` with `InProgress`, which keeps the same intent: a run still in progress gets no end line. I'm also replacing the literal with `MemberJourneyStepState.Wait`, the state the journey builder assigns to waiting steps. I still need to confirm that `Wait` really is the value 1 the old comparison meant. Otherwise the set of steps that become lines would quietly change. A test should pin down that a waiting email, sms or push step with a time produces a line, and that an in-progress run, or one without a finish time, produces no end line.